The crane task script and several of the touch-control scripts beside it are hard to read and maintain. They are full of redundant explicit casts, empty trailing returns and yield breaks, throwaway temporaries, index-counting loops over arrays, and an unexplained magic number where a named degrees-per-radian constant exists. Anyone touching these files has to wade through the noise to see the actual logic. I want them rewritten in plain, idiomatic C# so they read like hand-maintained code, with gameplay behaviour left exactly as it is: the same crane wind-up sequence, saves, task-point switching and control feel.

Right now CraneTask5 guards its optional objects with explicit bool casts such as on OnBoardTaskCompObj and TargetProjector. It ends void methods with a bare return and ends the windupcrane coroutine with a yield break. Inside windupcrane it walks ArmBars with a manual counter, a copied array reference and a cached length. Each rotation step stores the MoveTowards result in a local before writing it into the copied quaternion. None of this changes what runs. It only hides the three simple phases: slide the arm bars' local z towards -0.05, rotate CraneBase's local rotation y towards 0, rotate CraneArmHolder's local rotation x towards 0, then save and swap NextTaskPoint in for ThisTaskPoint.

Unity objects already convert to bool implicitly through the same operator the explicit cast calls, so dropping the cast keeps the destroyed-object check intact. The trailing return and yield break are no-ops at the end of their bodies. A foreach over the Transform array visits the bars in the same order as the counter loop. It reads each bar's localPosition, moves only z by 0.5 * Time.deltaTime, and writes it back, which is exactly the current per-bar work. For the rotations, I read the component from the copied quaternion instead of from the transform again. The value is the same because the copy is taken in the same frame just before it is used. I am keeping the structure of copying a struct, changing one field and assigning it back, because Unity does not allow writing a field of localPosition or localRotation in place.

I am deliberately leaving the loop conditions alone: the exact-equality tests on ArmBars[0].localPosition.z, CraneBase.localRotation.y and CraneArmHolder.localRotation.x, and the 0.5 step rate. Rewriting those would be a behaviour change and does not belong in a tidy-up.

The same style applies to the other controls. In SteerWheel5 and Joystick5, the Vector3 to Vector2 conversions are implicit, and the int to float conversion for MoveTowards widens on its own, so those casts can go. The wheel's 57.29578f multiplier becomes Mathf.Rad2Deg, which I expect to be the same degrees-per-radian factor. The cast back to int on finalangle has to stay, because that narrowing is not implicit. Other scripts probably carry the same patterns and still need a look.

Testing should confirm that nothing changes. Playing the crane task through LastBitDone and windupcrane, the bars should still stop at z -0.05, the base and arm holder should settle at zero, ObjectsSaveLoad.Save should still be called, and the task points should toggle as before. The projector should still switch with the controls. The steering wheel angle and return, and the joystick clamp between maxleft and maxright, should feel identical.